When buzzer mode 0 is selected and the buzzer time box holds text that is not a valid short (empty, letters, or out of range), saving the settings throws and aborts the save. A bad time entry should instead skip only the interval setting, leaving the other settings to be sent.

Right now, in buzzer mode 0, the handler passes Convert.ToInt16(txtBuzzerTime.Text) straight into AIProtocol.SetDL30xBuzzer. Convert.ToInt16 throws on an empty string, on non-numeric text, and on values outside the short range. So a typo in txtBuzzerTime escapes as an exception partway through the sequence. The step commented as running only after every channel and buzzer setting has been sent then probably never runs. The other modes send a fixed 251 and are not affected.

I'll switch to short.TryParse and call SetDL30xBuzzer only when parsing succeeds. The existing comment already treats the parse as a precondition, so I'll reword it to say that no interval is sent when parsing fails. I'm not falling back to 251 or 0, because that would quietly write a value the user never chose.

There is a side effect: on a failed parse, err keeps whatever SetDLBuzzerEnStatus returned, and info is the fresh "SetBuzzerInterval" debug object that was never sent. Any code that checks err or info afterwards needs a look.

Tests should cover two things. Text such as "abc", an empty box, or "40000" must not throw, and no interval command should be sent. A valid value such as "100" must still be sent unchanged.